The RS-232 eKasa link has no coverage for a frame whose checksum starts with the escape byte 0xAA. At link address 18, the driver's RR frame with N(R) 4 hits this case. We need a test proving the byte goes out doubled and the printer accepts the frame. Otherwise a checksum-escaping regression would surface only as intermittent link failures.

The existing serial tests attach the simulated printer over a pty and run an X report, checking that no frames are rejected. None of them picks a link address where a checksum byte equals 0xAA. Byte stuffing of the payload may be tested, but escaping of the checksum itself is not pinned down. If the driver computes the checksum after stuffing, or forgets to stuff it, the printer would count a rejected frame. At LinkedNo 18 the RR frame with N(R) 4 produces a checksum starting with 0xAA, so the bug shows up there.

I'm adding a fact that follows the same pattern as its neighbours. It opens a PtyPair, points GALVIREN_COM44 at the slave path, and attaches the printer with linkedNo 18. It then configures CommType 2, port 44, PortAuto false and EkasaProtocol true, and runs XReport. The test asserts no error, one X report, and zero FramesRejected. A completed X report with no rejected frames shows that the doubled 0xAA was understood. Whether the driver already escapes the checksum correctly still needs a look once the test runs.